The list view control misbehaves when its model is empty. A refresh tries to select row 0 even when there are no rows. Its cleanup runs only through an explicit IDisposable implementation, so normal control disposal probably skips freeing the offscreen and mask bitmaps, and one mask image is never cleared. Empty lists should work, and disposal should reliably release these resources.

After `invalidateBuffer()`, the refresh path calls `SetSelectedIndex(0)` whenever `selectedIndex` is -1, even if `model.Size` is 0. That asks for a row that doesn't exist. I'll guard the call so it only runs when the model has rows. In the key handling, the wrap-to-top branch checks `selectedIndex == model.Size - 1 && selectedIndex != 0`. With an empty model, `model.Size - 1` is -1, and `selectedIndex` is probably -1 too, so that check passes and we select row 0 again. Requiring `selectedIndex > 0` closes that case as well. A single-row list still won't wrap.

Disposal is implemented as an explicit `IDisposable.Dispose` calling `base.Dispose()`. The container or form disposes controls through the virtual `Dispose(bool)`, so this cleanup is probably bypassed. I'll override `Dispose(bool disposing)` and pass `disposing` through. The last block also nulls `row_mouse_down_mask` instead of `row_mouse_down_mask_img`, which leaves a disposed image referenced. Tests should check that arrow-key navigation and refresh on an empty model select nothing and don't throw, and that disposing via the parent releases the bitmaps.